If the mod's master switch is turned off and back on while a looping sound keeps playing and the listener does not move, that sound stays unmuffled behind a wall. Turning "Under water" off and on has the same gap. Both should take effect again at once.

When muffling is switched off, the clearing path resets a sound's filter: it sets DistanceGain to 1, calls ClearAir and unsets Placed. It leaves CheckedGen holding its last stamp, though. When the switch comes back on, the recheck probably sees that stamp as current. With a still listener and an unchanged world, nothing triggers a new measure, so the loop plays dry. I'll set CheckedGen to -1 when clearing. A negative stamp then means no measure stands behind the sound, and it is measured anew on the next check. That is narrower than bumping WorldGen for every toggle.

Recheck already compares OcclusionStrength against s_strength and calls WorldChanged when they differ. "Under water" isn't tracked that way. I'll remember it in s_underwater, which starts true, and re-measure when it changes.

Tests: a wall between the player and a loop. The loop should be muffled after 30 frames, clear after switching off, and muffled again 60 frames after switching on. A second test should check that the underwater gain returns to its range after toggling off and on.